The home screen's first-recharge button does not follow the server's function state. It should show while the first-recharge offer is open (state 1 or 2) and hide once its reward is taken (state 3). That way players see the offer only when it applies, both on entering the big map and whenever fresh states arrive.

When the big map finishes building its main UI panel, it rebroadcasts the stored function statuses as a GC_GET_FUNCTION_STATUS message. That lets the noob week and Facebook buttons pick up their visibility. Nothing, though, turns function 410 (FIRST_RECHARGE_REWARDS) into the first-recharge button's state. PlayerModel's GC_GET_FUNCTION_STATUS handler only stores the list. I'm giving PlayerModel a public method that looks up function 410. If that entry exists, the method broadcasts its state byte on FirstRechargeEvent.FIRSTCHARGE_STATE. The handler calls it after storing, so server pushes reach the button.

The rebroadcast from BigMapInstance may reach PlayerModel's listener. Even so, I also call the method directly right after that broadcast. This way the button gets its state on entering the map without depending on listener order. If there is no 410 entry, nothing is sent. The Home test should push key 410 with state 1 and expect ButtonFirstRecharge active, then push state 3 and expect it hidden.